In January, a VAT-7 (variant 14) declaration with no period filled in defaults to January of the current year. It should default to December of the previous year, since the usual filing is for the month before. Otherwise January filings carry the wrong tax period.

Today the header's Miesiac default comes from Math.Max(1, DateTime.Now.Month - 1), and Rok defaults separately to DateTime.Now.Year. The two are worked out on their own, so they drift apart at the year boundary. In January the clamp turns month zero into 1, and the year stays at the current one. The user gets January of this year, the month that has not ended yet, not December of last year. The existing comment even admits this behaviour.

I'll take a single DateTime.Now.AddMonths(-1) and use its Month and Year as the defaults for P004 and P005. That keeps the pair consistent. Fixing the clamp alone would still leave the year wrong. When a user supplies values, GetValue still wins, so only the defaults move. A test should pin the defaults in January (12 and previous year) and in a mid-year month. That likely needs the clock to be injectable. Other form versions that default the period the same way probably deserve a look.